In the Denox22 test report, the FH4 dosing row shows the wrong status. Its "performed / not performed" cell follows the ordinary dosing test, not the FH4 dosing test. So a report can say FH4 dosing was performed while its approval cell shows "---", or say it was not performed while an FH4 pass or fail is shown. The status for that row should reflect whether the FH4 dosing test was actually run, so the report matches the approval column beside it.

The report builds a set of status strings, l2 through l21, each chosen between TxtRealizado() and TxtNaoRealizado() from a Rel_ flag. The rows array picks some of them in the order of TestesDenox22. Position 5 is l4 and position 6 is l5, and both l4 and l5 are computed from Rel_TesteDosagem. The approval column for slot 6 is O5, and O5 is driven by Rel_TesteDosagemFH4 and DosagemAprovFH4. So one row takes its status from the ordinary dosing test and its approval from the FH4 test. The existing comments even describe this split, which makes clear that the two columns disagree.

The fix is to compute l5 from Rel_TesteDosagemFH4. Then status and approval for slot 6 both come from the FH4 flags, and the "---" in O5 lines up with a "not performed" status. I am not reordering rows or touching the TestesDenox22 mapping. The arrays are already aligned by position, and the only fault is the flag that feeds l5. l6 also reads Rel_TesteDosagem, but it does not appear in rows, so I leave it alone. Whether it is used elsewhere in the file still needs a look. The two comments that state entries 5 and 6 both come from Rel_TesteDosagem, and that slot 6 mixes sources, must be rewritten to say entry 6 now comes from the FH4 flags.

A test should run the report with Rel_TesteDosagem true and Rel_TesteDosagemFH4 false, and the reverse. It should check that row 6 shows "not performed" with "---" in the first case, and "performed" with a pass or fail in the second. Row 5 should keep following Rel_TesteDosagem in both cases.